The serializer code is full of throwaway temporaries: a value is read or built into a local and only then assigned to a field or returned. This makes the many near-identical read and write paths harder to scan and review. The goal is to tidy them without changing wire behaviour.

In Write, the bagItems loop copies @object.bagItems into list0 and then iterates list0. The null check just above already reads the same field, so the copy adds nothing unless the field could change between the check and the loop. For a plain field read in sequence, I judge that it cannot. In Read, field 2 pulls source.ReadInt32() into value1 and then assigns it to @object.userId. I can fold both into a direct iteration and a direct assignment. Evaluation order stays the same: ReadInt32 still runs exactly once, before the assignment, so the reader advances identically.

The same pattern runs through the other serializer partials. It covers userId, serverId, port, payId, groupIndex, gemIndex, gemId, the cmdCode enum and nullable assignments, and the "created" locals before a return. I'll inline all of these the same way. The *Specified flags and NoteObject calls have to stay exactly where they are. A round-trip test should check that a negative userId comes back unchanged and that repeated bagItems are all written and read back.